The export handler on the rule parameter page opens a `context` and never closes it. That holds for both ways out: the early return after an exchange error message, and the normal path that redirects to the file download. Every export can leak a connection or session, so the context should be released on both paths.

The handler runs the exchange export through a `context` object and then either reports `exchange.ErrorMessage` through `Dialog.ShowMessage` and returns, or stores the `FileInfo` in Session and calls `Response.Redirect` with `endResponse` set to false. On neither branch is `context` closed, so whatever resource it holds (probably a database connection) stays open until something else tidies it up. `TimeController.CurrentDate(context)` is evaluated while building the redirect URL, so on the success path the close has to come after the redirect call.

The simplest fix is an explicit `context.Close()` before the early return and another at the end of the success branch. A try/finally would also cover exceptions thrown earlier in the method. I'm keeping the narrower form to match how the rest of the method handles `context`, though whether other code in the file closes contexts the same way still needs a look. Because `Response.Redirect(..., false)` does not abort the thread, the trailing close still runs. A test should check that `context` is closed on both the error-message path and the redirect path.